Closing the menu through AnimationManager.CloseMenu does nothing when the dialog animation controller sits deeper in the hierarchy than a direct child of the manager. Menus should close whether the dialog is a direct child or nested under intermediate objects, including while inactive.

Right now CloseMenu relies on a private FindDialog helper. It loops over the manager's direct child transforms and calls GetComponent on each one. It never searches grandchildren or the manager itself, so a dialog wrapped in a container object goes unfound. CloseDialog is then never called, and the continue-after-fail path that ends in CloseMenu probably leaves the menu on screen. I'm replacing the hand-written walk with GetComponentInChildren with includeInactive set to true and deleting FindDialog. That searches the whole subtree. Passing true keeps the current behaviour for inactive children, since the foreach also visits them. I'm making the same cleanup in the map code, where a recursive CollectLevels becomes GetComponentsInChildren(true).

One edge case is that the new search also checks the manager's own GameObject. If several dialogs exist, the first one in traversal order wins rather than the first direct child. The null check still covers the case where there is no dialog at all. Tests should confirm that a dialog nested two levels deep is closed, that an inactive nested dialog is still found, and that CloseMenu with no dialog present raises no error.